The level-up reward popup can throw a null reference exception while it lays out the first reward item. The item's icon loads asynchronously and may not exist yet when the layout runs. The popup should open reliably whether or not the icon has finished loading.

In PopupLevelUpRewardItemCamera, the code moves m_tmRewardItem2 onto the Show_NoInput layer and then sets m_objItem1.transform.localPosition to v with no check. The existing comment already says the icon load is asynchronous, so m_objItem1 can still be null here. When it is, the popup throws before it gets to SetItemInfo for the reward text. The fix is to guard the assignment with a null check and skip it when the object isn't there yet.

This depends on the load callback placing the item once it arrives. The comment I'm writing assumes that, but I still need to check that the callback really applies the same position. If it doesn't, the item will appear at the wrong spot. I prefer the guard over awaiting the load because the rest of the setup shouldn't block on an icon. A test should open the popup while the icon is still loading and confirm two things: no exception is thrown, and the item ends up at v after the load completes.